The score tally screen no longer fades in and out cleanly with its menu. While the screen transitions, the grey text and its dark drop shadow should become gradually more see-through. Instead they do not fade as a plain alpha fade should: they stay lit or wash out rather than blending with what is behind them. Other screens that fade their text or a popup texture the same way probably show the same fault. The tally screen also has to keep compiling now that the pickup kinds enum has moved out of the Taldadex.Gameplay namespace.

The tally screen's draw routine builds one colour for the text, menuColor (grey 150,150,150), and one for the shadow (50,50,50). Both take their alpha straight from TransitionAlpha. It then opens the sprite batch with a bare Begin() and draws every character twice: a shadow in Font offset by one pixel, and the grey glyph in Font2 on top. Both are slid sideways by transitionOffset. The fade relies entirely on the alpha channel of those colours.

That is where it breaks. A bare Begin() uses the default blend state, which probably expects premultiplied colour. In that mode the RGB channels are supposed to be scaled by alpha already. Our colours are not: they keep full grey RGB and only lower the alpha. So when alpha approaches zero the glyphs still add their full colour to the backbuffer instead of disappearing. The result is text that brightens or washes out rather than fading.

I can fix this in one of two ways. I could premultiply every colour myself, scaling the RGB by TransitionAlpha/255, and keep the default blend state. Or I could tell the batch that our colours are straight alpha by opening it with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Premultiplying by hand would mean touching the shadow colour inside every one of the repeated character loops and keeping that scaling correct everywhere. Switching the blend state is a single change per Begin call. It also matches how the colours are already written, so I'll do that. Deferred keeps the draw order the same as issue order, so each shadow still lands under its glyph.

While I'm in these Color constructors, I'll cast TransitionAlpha to int. That covers menuColor and every shadow colour. TransitionAlpha is a byte, and casting means all four arguments are ints, so it is obvious which constructor we mean rather than leaving it to overload resolution. A byte fits in an int with no loss, so the values themselves don't change.

The same pattern appears in at least two other screens. One is the other score-style screen that builds storetColor with TransitionAlpha and opens the batch with a bare Begin(). The other is the popup that draws its border texture with a white colour faded by a byte alpha. Both need the same blend state and the same int cast, or they will keep fading wrongly. The texture case matters too: with NonPremultiplied, the texture content itself is treated as straight alpha. That is probably how the popup art was made, but I should check it by eye.

Separately, the pickup kinds enum now lives in the plain Taldadex namespace instead of Taldadex.Gameplay. This file's using for Taldadex.Gameplay would then refer to a namespace that no longer exists, so it has to go. The gameplay file that imported it needs the same cleanup. This file sits in Taldadex.Screens, which is nested inside Taldadex, so the enum should still resolve here without a new using.

This is rendering, so the checks are mostly visual. At the start and end of a transition, the tally text and shadows should be fully invisible at TransitionAlpha 0 and opaque grey at 255, with a smooth, translucent ramp between, and no bright flash. The shadow should stay visibly darker than the glyph throughout. The popup border should fade the same way. The project should build with the namespace move in place.